The doc comments in the level scene builder no longer match what it builds. The class summary says the player starts with two guns, but the player now starts with bare hands and a rifle, and the launchers are picked up during the fight. The comment on the drop chances is vague about what the three probabilities mean. Both comments should describe the current setup accurately, so that readers are not misled about the starting loadout or about how drops work.

The summary on the LevelScene builder still says "the player with two guns". That is stale: the player is now set up with bare hands and a rifle, and the launchers come from the fight. I should state that loadout exactly. I should not list any other weapons, because the rest of the loadout lives elsewhere in the builder and I have not rechecked it here. The rest of the summary is still correct: the technical objects, HUD, stores, managers, the GameStates prefab with two clown1 wave states, and the Awake ordering note. I'll keep it as it is.

The comment above InstColtroller in GameStatesPrefab says "what a drop is". It should say what the three fields mean. ammoInstProbability, bonusInstPribability and medsInstProbability are the chances that a drop is ammo, a bonus or a med, and the weights within each kind are set where the drops are defined. I'm not changing the values (40, 40, 20) or the odd field names. This is a comments-only change, so there is no behaviour to test. The towers-and-stores summary gets a matching wording fix for the perk store's items.